The method that loads the part mod files collects each file's full JSON text into a list named jsonPaths. The name says it holds file paths, which misleads anyone reading or extending the loader. The variable should be named for what it actually holds, with no change in behaviour.

The method gets every file in the mod directory plus GetPartModFolder() whose name contains ".json". It opens each one with a StreamReader and calls ReadToEnd. The resulting string is added to a list called jsonPaths, and that list is returned. So the list holds file contents, not paths. The paths themselves live in fileEntries. Calling the contents "paths" invites confusion: a caller or maintainer could assume the entries are filenames and try to open them again.

I am renaming the local to jsonContents at its declaration, at the Add call, and at the return. It is a local, so nothing outside the method depends on its name and no callers need to change. The filter, the try/catch that logs "Path doesnt exists or file has wrong format.", and the return type all stay as they are. No behavioural test is needed beyond the existing loading still returning the same strings.